GetXYEmptyNull on the custom-X plot channel interface cannot return a point's coordinates to .NET callers. Only the Empty and Null flags come back. The X and Y values the caller passes in are never updated, so managed code cannot read a data point's position through this method. The caller should get X, Y, Empty and Null back from a single call for the given Index, the same way the flags already come back today.

Right now GetXYEmptyNull, DispId 162, declares X and Y as plain [In] doubles passed by value. Empty and Null are [In, Out] ref bools. The COM method is probably meant to fill in all four outputs for the point at Index. With X and Y marshaled by value, any values the server writes are lost, and the caller's variables never change. The cause is in the interop signature, not in the caller. The XML doc comments make it worse, because they state this behaviour as if it were intended.

The fix is to make X and Y [In, Out] ref double, matching how Empty and Null are already declared. Marking them [Out] alone would not work, because [Out] on a by-value double still returns nothing. The signature has to change in several places that must agree. In this file that means the public virtual extern method and the explicit IiPlotChannelCustomX implementation. In the other file it means the same pair of declarations, plus the dispid comment that repeats the signature. The interface declaration itself probably needs the same change and still needs a look. Every doc comment also needs to describe all four parameters as ref values that come back changed. Existing callers that pass X and Y by value will now fail to compile until they pass initialised variables by ref. A test should call the method on a channel with a known point and check that X and Y come back equal to that point's values, along with the expected Empty and Null flags.